The wall-run code looks up a player's Tumble Climb level with its own copy of the StatsManager lookup: the same stats instance, the same SteamID call and the same dictionary read that Wings already does in ImpactPatch. The two copies can drift apart. On top of that, every tumbling frame fires the wall rays even when the player has no Climb level and nothing is running or spent, which is wasted work. The Climb level should be read exactly the way Wings is, and the wall search should be skipped when finding a wall could not change anything.

Today the wall-run class keeps its own reflection handles. It has `_stats` for the static StatsManager instance and `_steamId` for SemiFunc.PlayerGetSteamID. `ClimbLevel` chains these together: instance, then `playerUpgradeTumbleClimb` dictionary, then steam id, then TryGetValue. ImpactPatch.WingLevel does the same chain against `_wingLevels`. The level is only read after `FindWall` has already run and after the running branch has been handled. So a player with Climb at 0 still pays for the rays every tumbling frame, and the result can only matter if a run is active or the spent flag needs clearing.

For the duplication, I'll pull the body of WingLevel out into a shared `ImpactPatch.UpgradeLevel(avatar, FieldInfo)`. It takes the dictionary field as a parameter, and WingLevel keeps its own enabled check. `ClimbLevel` then becomes a one-line call that passes `_climbLevels`, still gated on `ClimbEnabled`. That lets me drop `_stats` and `_steamId` from this class. I'm not passing the stats instance or the steam id around from here, because the existing helper in ImpactPatch already owns those handles and should stay the single place that resolves them. `_climbLevels` stays local because only this class knows that field.

For the early exit, I'll read the level before `FindWall`. If `level <= 0`, no run is active and the state is not spent, I return. That case is safe to skip. With no run there is nothing to end. With nothing spent there is nothing to reset. The later guard, `state.Spent || level <= 0`, would have returned anyway before starting a run. When a run is active or Spent is set, the rays still fire even at level 0. This matters because Climb can be disabled mid-run or the level can read as zero, and the run still has to wind down and Spent still has to clear when the wall is gone, as before. I'll remove the later `int level` declaration, since it would now redeclare a local already in scope and is already computed. The grounded branch above still returns first and resets Spent, so its behaviour is unchanged.

A test should check a few things. At level 0, not running and not spent, FindWall is never called. At level 0 with Spent set, the wall check still happens and Spent clears when no wall is found. Climb and Wings levels come back identical to before for present, missing and null-dictionary cases. Disabling Climb yields 0 even when the player has an entry in the dictionary.